The helper `Place` currently has two XML doc summaries stacked on top of it. One of them describes `FindGrid`, the first DataGridView on a screen, and belongs to that method. Because of this, IntelliSense shows the wrong description. `FindGrid` has no doc comment at all. Each method should carry its own summary.

Right now the summary that reads "DataGridView ตัวแรกในหน้าจอ (ตารางหลักของหน้ารายการ/รายงาน)" sits directly above `Place`'s own summary. So `Place` has two `<summary>` blocks, and `FindGrid`, declared just after it, has none. The comment was probably left behind when `Place` was inserted between the text-drawing code and `FindGrid`. Two summaries on one member can make the compiler warn about a duplicate or badly formed doc element. The tooltip for `Place` could also show the grid-lookup text.

I will move that block unchanged so it sits above `FindGrid`. `Place` keeps only its one-line summary about placing a control at x, y with the given width. I will not reword or merge the comments. No behaviour changes, so there is nothing to test beyond building cleanly and checking that each tooltip matches its method. Elsewhere the only change is an indentation tidy in the cost loop, which does not affect this file.